The project model exposes a derived `TaskType` that guesses a project's kind from its first non-input task. The image view model carries an annotation path and a last-modified stamp. These members appear unused and misleading, so they should go without changing saved project files.

Today `TaskType` on the project model walks `TaskDataSet?.Tasks`, takes the first task whose type is not `InputImage`, and falls back to `TaskType.None`. That assumes the first such task defines the project, which is a shaky claim once a project holds several tasks. The property is marked `IgnoreDataMember`, so dropping it should not change the serialized project. I also expect `System.Linq` is only there for that `FirstOrDefault`, so the import can go, though I need to confirm nothing else in the file uses LINQ. On the image view model, `AnnotationFilePath` only forwards `DatabaseAnnotation.GetAnnotationFilePath()`, and `LastModified` is a settable notifying property meant to make views refresh.

I am deleting these members rather than fixing the heuristic, because a model property that guesses invites callers to trust it. Before removing them I must search for every use, including XAML bindings. A binding to `LastModified` or `AnnotationFilePath` would not break the build. It would fail quietly at runtime. I also need to find any code that sets `LastModified` after editing an annotation, since it would stop compiling. Afterwards the build should pass, project save and load should round-trip unchanged, and the image views should show no binding errors.